The rule and workflow dialog misbehaves in two ways. When a page style is missing from the skin, the dialog does not stop cleanly; it logs errors and fails when it reads the page width. When I switch back to a rule or workflow config whose skin was loaded earlier, it keeps showing whichever skin was shown last. It should skip missing pages quietly and always show the skin of the selected config.

The rule and workflow draw methods build a style name from the prefix plus m_iCurPage and look it up with GUI.skin.GetStyle, then return early if the result is null. As far as I know Unity's GetStyle does not return null for an unknown name. It logs an error and hands back a fallback style, so the null guard probably never fires. A style like that likely has no background texture, which is exactly the case the comment warns will break the width read. FindStyle returns null when the name is missing, so the existing guard starts doing its job. I prefer this to checking the texture after the fact because it keeps the early return the code already relies on.

The second problem is in the load paths. When m_dicRuleSkin or m_dicWorkflowSkin already holds the configID, the else branch only calls _unlock(). It never points m_pCurRuleSkin or m_pCurWorkflowSkin at the cached entry, so the previous skin stays active. The fix is to assign the cached skin there before unlocking. A test should load config A, then B, then A again, and check that A's skin is current. It should also check that a page index with no matching style draws nothing and logs no error.